The release ids for the wizard's own setup ("setup") and the crosshair setup ("crosshair-setup"), plus the crosshair installer's download file name, are typed out as string literals in many places. They appear in release validation, card state, self-update, the crosshair install and download progress reporting. A typo in any one copy would quietly break the lookups: the card would show "noch nicht verfügbar" or the self-update would be skipped. These names should have a single definition next to the other app identifiers, so that every use stays in agreement. Behaviour must stay exactly as it is today.

Right now the wizard refers to its own release by the bare string "setup" and to the crosshair installer release by "crosshair-setup". These literals appear in several places. One is the loop that validates releases for Tunewise, the Uninstaller and both setups. Others are the crosshair card's state logic, the server refresh that stores releases in the locked `releases` dictionary, the self-update check that reads `releases["setup"]`, and `InstallCrosshair`, which looks up the crosshair release and writes to "CrosshairLorvitorSetup.exe" in the downloads folder. The download code elsewhere also compares `r.Id` against "crosshair-setup" to map progress to the "crosshair" card, and the self-updater reports progress under "setup".

None of this is broken today. The problem is the risk: the ids act as dictionary keys, and they have to match what `Engine.ValidRelease` gets from the server. If one copy drifts, `ContainsKey` simply returns false, and nothing complains at build time.

The loop already uses `Apps.Tunewise.Id` and `Apps.Uninstaller.Id`, so I'll define the setup ids the same way. I'll add `Apps.SetupId`, `Apps.CrosshairSetupId` and `Apps.CrosshairSetupFile` as constants next to the app definitions, then replace each literal with them. I won't turn the two setups into full app entries. They aren't managed apps with installed-version checks, and Crosshair itself has no checked release, as the loop's comment says. Giving them app objects would drag them into logic meant for managed apps. Plain constants are the smallest thing that removes the duplication.

Each replacement has to use exactly the same value as the literal it replaces, or stored and looked-up keys will stop matching the server's ids. The "crosshair" progress id in the download code is a card id, not a release id, so I'll leave it as it is. `CrosshairId` already exists on this class for that purpose. The download file name probably only matters locally, but the constant should keep the same value so that any leftover partial downloads and existing paths still line up. Besides this file, I need to update the download progress mapping and the self-update progress call in the other file, and I should search the project for any remaining "setup" or "crosshair-setup" literals used as release keys.

A test should check that the constant values equal "setup", "crosshair-setup" and "CrosshairLorvitorSetup.exe". It should also check that a server response containing a "crosshair-setup" release makes the crosshair card offer installation, that download progress for it is reported under "crosshair", and that a newer "setup" release still triggers the self-update when managed apps are selected and self-update is not disabled.